The font settings record that visual elements use for text (face name, height and related options) is exposed under the short, meaningless type name Eh. Every element that draws text declares, creates and deep-copies values of it, including the XY chart axis labels, alarm tables, date/time settings and the calendar month items. Nobody reading or extending that code can tell what it holds. The type should carry a descriptive name that says it is font settings, used consistently by every element, with no change in how fonts are picked, copied or passed to label elements.

In Toa, the axis label code declares labelFont as an Eh. When hasLabel is set, it takes a deep copy of the configured font from gxj.toz[axisIndex].tqc[labelIndex - 1].rg. If that copy's aha is an empty string, it falls back to a deep copy of tud[uek]. It then hands a further deep copy to the label element's mad field, along with flags 1 | 4 and the kqv value, calls alb, and writes uli back into kqv. Each of those deep copies comes back through __getDeepCopy and is cast to Eh. The type is correct, but the name tells a reader nothing, and the same opaque name appears in the XY chart axis code, in Cvr's cuj field, in the alarm table's snk parameter, and in the rg fields of Urc, Yjr and Ssz.

I'm going to rename the type to FontSettings in the visuelembase namespace. I'll write it here as visuelembase.FontSettings, matching how Urc refers to it. I considered adding a using alias in each file instead. That would leave the type itself still called Eh and spread two names across the project, so renaming the class and every reference is cleaner. Because __getDeepCopy hands back a value that has to be cast, each cast has to follow the rename. A missed cast or a missed new Eh(...) would stop the build, so the compiler will catch gaps. Text that mentions Eh outside code, such as the VAR comment on Ssz.rg, won't be caught and needs updating by hand. References in files I haven't touched yet still need a look.

Behaviour must stay exactly as it is. The empty-aha fallback, the separate copies that keep the label element's font independent of gxj and tud, the drawFlags value, and the kqv/uli round trip are all kept. Only the type name they pass through changes.

For tests, a full build is the main check. Beyond that, a test should confirm that an axis label with an empty aha still gets tud[uek]'s font. It should also confirm that the font assigned to mad is a separate instance from labelFont and from the source in gxj, and that kqv reflects whatever alb leaves in uli.